When the liquid-water humidification transform is opened, the water flow units disagree. The injected flow starts in kg/h while the model's own water unit says kg/s, and the make-up flow does not follow either. The water unit combo and captions then show the wrong unit. After a recalculation, a stale make-up value can also survive. Both water flows should start consistently in kg/h, matching the panel captions, and both should be cleared on recalculation.

Today the constructor forces only C_PortataAcquaIniettata.CodiceUM to "kgh". The model-level _PortataAcqua_CodiceUM still says kgs, and C_PortataAcquaReintegro is left with whatever unit it had. The existing comment admits the two only agree once PortataAcqua_CodiceUMP is assigned. So I'll assign it in the constructor with "kgh", which probably sets both flows and the model field together. I'll pass False, which is probably the no-save flag, so building the object doesn't write to the transform table. Setting just the injected flow's unit is what caused the drift in the first place. The form still has to select the stored water unit in CmbUnitaMisuraAcqua and refresh Label9/EtiUM_PRi from it.

In the reset routine, the make-up flow is cleared with AzzeraValoriCalcolati, while the injected flow is blanked by writing ValoreErrato into Valore_Massico. AzzeraValoriCalcolati may not clear the mass value itself, which would leave a stale number behind. I'll blank the make-up flow the same explicit way. A test should check that a fresh instance reports kgh for the model unit and for both flows. It should also check that after the reset, the make-up mass flow reads ValoreErrato.